When someone leaves mid-year, the yearly withholding-tax recalculation scales cumulative periodic wages by the leave month's QST days divided by its cumulative SV days. That gives a wrong annualized wage. The scaling should use the full yearly base of 360 days over the cumulative SV days, so the annual projection comes out correct.

Today the factor is QstTage of the last entry divided by its SvTageKumuliert. The intent, as the comment describes it, is to project the cumulative periodic wage onto a full year, for example 360 / 180 = 2. QstTage is only the leave month's own day count, though, so the numerator is far too small and the annualized wage is understated. The numerator should be the yearly base of 360 days. I'll use a plain 360d literal so the division stays floating point. Aperiodic amounts are still added unscaled. The zero-SvTageKumuliert case now yields infinity, and the comment keeps saying infinity or NaN.

The same formula sits in another calculation in this namespace, and it needs the identical correction so the two don't drift apart. It probably makes sense to check whether any other yearly calculation repeats the pattern. Tests should pin down that 180 cumulative SV days gives a factor of 2 regardless of QstTage, and that aperiodic wages stay unscaled.